Several scripts cast the result of Unity's Instantiate to GameObject, either with an explicit (GameObject) cast or with "as GameObject". The generic Instantiate overload already returns the prefab's type, so these casts are redundant noise. Remove them across the namespace, with no change in behaviour.

In this file, the marker setup that parents to canvasObject.transform and the CmdFire command that spawns fireScript.bulletPrefab both wrap Instantiate in an explicit (GameObject) cast. markerPrefab and bulletPrefab are probably declared as GameObject, though I should confirm that. If they are, the compiler picks the generic Instantiate<T>, which already returns GameObject, so the cast does nothing. The same pattern shows up in the position-marker script and in the two "as GameObject" uses in the NavMeshAgent setup, so I am cleaning them all up together.

The casts matter only if a prefab field were typed as Object. In that case the non-generic overload would be chosen and dropping the cast would not compile, so the build itself catches that case. Dropping "as GameObject" also changes how a type mismatch would fail, but with GameObject-typed prefabs no mismatch can occur. A test would just confirm that markers still parent under the canvas with local scale one and that bullets still spawn with attackForce set.